The tracking data access class has no way to report where a work order's sequences of one assembly stand. It cannot list which master schedules they sit on and with what status. It also cannot return the scans a single assembly sequence has had on a given master schedule. Two screens need this: the scheduler's tracking view of an assembly, and the list of a master schedule's assemblies with its history button. Without it they have nothing to show. The data access should answer both questions, and screens and tests should be able to substitute their own answers.

Right now the tracking data access reads work orders through calls like GetWorkOrderNumBased, which hands a QuerySet result to ReadWorkOrder. It cannot ask about an assembly's sequences on their schedules. The assembly view in the scheduler and ScheduleAssemblyControl both work in terms of an AssemblySequenceSchedule. That object carries its AssemblySequence, its MasterSchedule, a status, the last user and scan time, and a History list. So the data access has to produce these objects and their history.

I'll add GetAssemblySequenceSchedulesForWorkOrderAndAssembly, taking a WorkOrderID and an AssemblyID. Each returned row is one sequence on one schedule. I fill the AssemblySequenceSchedule, its AssemblySequence and its MasterSchedule from that same row with Fill, instead of querying a second time per row. For history there are two stored procedures, GetAssemblySequenceScheduleHistory and GetAssemblyToMasterScheduleHistory. I take them to be the history kept with the sequence and the history kept with the schedule. Both take the sequence ID and the master schedule ID. Both map rows to TrackingHistory the same way, so a small private ReadHistory helper serves the pair. The list type means System.Collections.Generic has to be imported.

All three methods are virtual. The screens' tests can then subclass the data access, which they construct with an empty connection, and return canned schedules and scans. Without that they would need a real database. The stored procedures themselves still need a look. Their column names must match the properties Fill sets. Where several objects share one row, any columns with the same name will feed all of them.

The tests should pin a few things. The assembly view must ask with the right work order and assembly IDs, then list each sequence with its schedule and status. The schedule list's history button must fall back to reading the schedule history for the chosen sequence and schedule when no scans came with the list.